The sample program only prints whether the process is 32- or 64-bit. It never uses the library. It should create an SDK object, attach a commerce listener and drive a few native callbacks through it, including an empty one. It should then show that the native objects are released after disposal, so that leaks in the interop layer become visible.

Today Main writes out the pointer size and exits. That means nothing in the sample walks the path an app actually takes: build the SDK, register a listener and receive events that cross from native to managed code. I want the program to print the count of live native objects three times: at start, while the events are still held, and after disposal. The counts will show whether the adapter block and the per-callback handles are freed. I'm using the public PaymentSdkInterface.Create and AddCommerceListener instead of the raw Module1 helpers, because the sample should show what an app writes.

The listener has to keep the events it receives and dispose them later. Otherwise the middle count would only show what the GC happens to have collected. For the callbacks I fire a handful of indices (0, 4, 11, 15, 18), plus a repeat of 15 with empty set. The empty case should reach the handler as null, and the listener prints "null" without storing it. The order of teardown matters: dispose the events first, then the SDK. The test to pin down is that the final count returns to the starting count.